The waveform preview status is handled inconsistently: the background queue filters on a bare number, while other places use different names for the same states. I want one consistent set of status names used everywhere, so the queue, the list and the row renderer agree on which sounds still need a preview.

Right now FetchPendingSmallPreviewIds picks sounds whose WaveformPreviewStatus is not 1, whose WaveformPreview is null or empty, and whose Size is below 209715200, ordered by id. The comment above the call repeats "status 1". Nothing ties that 1 to a named state. Elsewhere, MainList uses Queued, SoundLibrarySystem uses NotNeeded, and the row renderer compares against a member whose name is unclear. I am settling these on Pending, None and Ready, and this query has to follow the same names.

I will compare against WaveformPreviewStatus.Pending instead of 1 and reword the comment to match. EF should still turn the enum comparison into an integer comparison, but I need to confirm that Pending is the member with value 1. Otherwise the filter quietly changes which sounds get skipped. The size bound, the empty-preview check and the id ordering stay as they are. A test should pin down that this query still returns the same ids: sounds with no stored preview, under the size limit, not marked Pending, in id order.